The text host looks up components more than once. On "click", it finds an active object with a Button and then fetches the Button a second time. The screen dump does the same with Image. I want each object's Button or Image looked up only once, with the visible output unchanged.

Right now the "click" handler filters Player.objects with a predicate that calls GetComponent<Button>() to check for null. It then calls GetComponent<Button>() again on the match through the null-conditional. The screen dump has the same pattern: it calls GetComponent<Image>() in the if condition and again inside the WriteLine when there is no text. Neither double call changes behaviour, but the matched Button, and the Image when there is no text, are looked up twice and the same condition is repeated.

For the click path I will project the name- and active-filtered objects to their Button with Select, then take the first non-null result. That gives the same answer as before, the first matching object that has a Button, and each candidate is queried only once. For the dump I will hold the Image in a local and reuse it in both the check and the sprite name, keeping the null-safe sprite?.name. The "no button" message and the screen format stay the same. A test should check that clicking still skips a same-named object that has no Button and reaches a later one that does.